When an image is made from a card whose partition table declares more slices than its partition actually holds, the image is rejected as "smaller than it says: it is not complete", even though it contains every slice that fits. Such an image should be accepted as complete and restore normally.

Today, both SlicesDeImagen and RestaurarImagen treat an image as truncated when Declarados exceeds Slices and Declarados is at most MAXSLICES. Slices is capped by the medium and by the partition end (hasta uses Math.Min of fin and sectoresDisco - INICIO). So a card that declares 3 slices in a 2-slice partition saves a file with 2 slices. Reading that file back gives Declarados 3 and Slices 2, and the check wrongly reports missing data. The declared count should only matter up to what the partition can hold.

I will keep the partition's slice capacity, fin / SECTORES_SLICE, in a private field while the table is read. Both checks will then compare Math.Min(Declarados, particion) with Slices. A separate partition cap is still needed because a file that really is cut short still has to fail. The cap of 256 stays as it is.

The test builds a 2-slice card with byte 28 of the table sector set to 3 and saves it. It then asserts that SlicesDeImagen returns 2, that the restore writes the same bytes, and that the target ends with Slices 2.